The character info panel has a change-profession button, but clicking it does nothing. Players cannot move a selected character to a new profession using a profession token from the inventory. Clicking the button should let them pick a token and have the character switch profession.

This widget already subscribes each stat-increase button's onClick to OnStatIncreaseButtonClicked. It then takes mDisplayedCharacter from Services.CharacterManager.GetFocusedSelectedCharacter() and refreshes it each frame. m_ChangeProfessionButton gets no listener, so it is dead. The token choice and the queuing of the tuned ChangeProfession interaction belong in a dialog controller, SelectProfessionTokenDialogController, which lists PROFESSION_TOKEN inventory items. That keeps the widget's part small: wire the button at the same point as the stat buttons, and in a public handler open that dialog through Services.UI.ShowDialog for the displayed character.

The one edge case here is mDisplayedCharacter being null when nothing is selected. In that case the click should do nothing rather than open a dialog with no target. The dialog also checks for a null character and a null token before it queues anything. A test should select a character, click the button, choose a token and accept. It should then assert that the character's profession changed and that no errors were logged.